In CannonController's targeting loop, each overlap-sphere collider goes through GetComponent<Collider>() again just to read its tag, name and transform. That repeats component lookups on every scan and clutters the check. The targeting logic should read the collider's own properties directly, and cannons should pick the same targets as before.

The loop over hitColliders already holds Collider references. Even so, for each one it calls GetComponent<Collider>() up to several times to reach the tag, to rule out "Enemy_Gate" and "Player_Gate" by name, and to take the transform for currentTarget. GetComponent on a collider probably returns the first Collider on that GameObject. For a GameObject with one collider that is the same object. In any case tag, name and transform all belong to the GameObject, so reading them straight off el gives the same values without the repeated lookups. The existing null check on el still guards the access.

I am keeping the conditions exactly as they are. The same tag-versus-own-tag rule applies, the same gate exclusion applies, and the loop still breaks on the first match. I am not switching to CompareTag, because that is a separate concern from removing the redundant lookups. The same cleanup pattern, dropping redundant .transform hops on Transforms, is going into the other controllers. A check here should confirm that cannons still target the first opposing non-gate unit in range and still ignore their own side.